The scout report window takes the templates it clones from (the section panel, the knight avatar, the item row and the building icon) and parents them to nothing so that clearing the report body does not destroy them. That leaves them as loose objects at the top of the scene. They are not part of the window, so they are probably not cleaned up with it, and nothing keeps them hidden. I want the templates to stay with the window but never show, and each cloned section, avatar, row and icon to appear as it does today.

Right now the initialisation finds ScoutPanel, knightAvatar, Item0 and Icon1 under the window and sets each one's parent to null. The comments give the reason: the redraw cleans up Body's children, and a template that is still under Body would be destroyed with them and also drawn as if it were content. Setting the parent to null avoids both. The cost is that the templates now sit at the root of the scene, away from the window. They are still active, and their lifetime is no longer tied to the window's, so if the window is destroyed or rebuilt they probably remain behind.

My plan is to move each template under mNGUIPanel.transform instead of to the root, and to deactivate it with SetActiveRecursively(false). It is still outside Body, so the cleanup of Body's children cannot reach it and it is never laid out as content. It now belongs to the window's hierarchy, and since it is inactive it does not draw. I considered keeping the templates under Body and skipping them in the cleanup, but that would mean changing every clear-out loop and every layout that counts children. Moving them one level up under the panel keeps those loops as they are. The same pattern fits the other windows that use detached templates, such as the PVP rank list and the alliance lists, so I am bringing those in line as well.

Hiding the templates has two consequences. First, cloning an inactive object produces an inactive clone. So each Instantiate call in the drawing code needs SetActiveRecursively(true) right after it: the knight panel and each avatar, the military panel and its rows, the resource panel and its rows, and the building panel and its icons. If I miss one, that part of the report will be empty without any error.

Second, ShowWindow probably activates the whole window recursively, which would turn the templates back on because they are now children of the panel. To handle that, OnShow hides all four templates again, after base.OnShow so that nothing the base class does can undo it, and before the existing reset of Body's y position. If a redraw runs while the window is hidden and ShowWindow later activates everything, the clones under Body only become active, which is what I want, and the templates are hidden again straight away.

Before I rely on this I still need to check that no code path reactivates the window's children between OnShow and the first frame. I also want to confirm that nothing looks up these templates by walking from the scene root, since they will no longer be there.

A test should open the scout report for a target that has knights, troops, resources and buildings. It should check that the four templates are children of the window panel and inactive, and that every cloned panel, avatar, row and icon is active, placed under Body and positioned as before, for example the avatar at index 3 in the two-column grid. It should then redraw or reopen the window and check that the templates survive the cleanup of Body and are inactive again after showing. Finally, it should destroy the window and confirm that no template objects remain at the scene root.